In the level guide, clicking Next on the first step already starts the level (the car starts running) even though more guide steps remain. At level 5 or below, the start callback can also fire twice. The level should start exactly once, and only after the last guide step is closed.

Right now UIGuideLevel.OnBtnNext either finishes the guide or calls ShowStep for the next step, and then falls through in both cases. Past that point it shows the wingman panel or, in the else branch, calls startCallBack. So after the first step, while steps remain, the callback runs and the car starts moving behind the guide. When the guide finishes at level 5 or below, the callback runs inside the finishing block and then again in the shared code below. My fix is to return right after ShowStep, so nothing after it runs while steps remain. I also drop the else branch that repeats the callback, which leaves one call on the last step at level 5 or below. I still need to check where the callback comes from for levels above 5, probably the wingman panel. I considered guarding every later block with a flag, but an early return is simpler.

The existing GuideTests case clicks all three steps in one go. I'll split it. After clicking LevelGuideStep0 and waiting, CarMove._instance.state must not be CarState.Run. After clicking the remaining two steps, the guide should be inactive, the car running, and levelGuideCount equal to 1. The skill guide and CoerceAD paths also sit below the return now, so they still run on the last step.